Disposing a worksheet-data wrapper or a document-enumerator wrapper a second time frees the same native pointer again, and that can crash the process. Repeated disposal should be harmless, with the native data released exactly once, as .NET callers expect from Dispose.

Both dispose paths call the native free routines, IndWorkSheetData_free and IndStudioDocumentEnumerator_free, on the stored pointers m_pWorkSheetData and m_pDocumentEnumeratorData. The field is never cleared afterwards, so a second call hands the same address back to the native allocator. That is a double free. It can happen through an explicit Dispose followed by a using block, or through two owners each disposing the same object. A null pointer probably also reaches the free call if construction failed partway. The code around these calls may have a disposed flag that already guards this, and I still need to check that.

I'll do the simplest thing: check the pointer for null before freeing, then set it to null right after. Each object then carries its own "already freed" state. This covers the null-from-construction case too, and no separate bool is needed. The existing enumerator comment says the free happens only when disposing is true, so the finalizer path keeps its current behaviour. A test should dispose each wrapper twice and confirm that the native free routine runs only once and nothing throws.